In the missions panel, the three completed tutorial missions on a save past the tutorial leave their rows after switching to the Daily tab and back, or after closing and reopening the panel, even though they are unclaimed. They should stay on their rows until claimed, and a claim should replace only that row.

For each of `_missionRows` the refresh runs the same search: the first tutorial mission that is complete and not `Showing`. A match is presumably marked as showing, so the next row's search skips it, and the waiting missions fill the top rows in order. On a second refresh, after a tab switch or a reopen, every mission already on a row is still `Showing`. The search skips all of them, so those rows fall back to regular missions and the unclaimed tutorial missions disappear.

Before that search, each row should first look for a mission that is `Showing`, has `Position == i` and is still in `Mission.State.Complete`. Only when none is found does the existing search run. Clearing `Showing` on every refresh would be the other option, but it could reorder rows. Keying on position keeps each mission on the same row. A claimed mission probably leaves the complete state, so its row falls through to the next waiting mission or a regular one. I still need to check that `Position` is set wherever `Showing` is. A test should go past the Daily tab and a reopen and expect three "1/1" rows each time, then claim one and expect two rows and the gem count to read 5.